When the boss opens the employee list, the app writes each employee's web password in plain text to its log (Debug.Log, and player.log on a real run). Passwords should not end up in log files. The list should keep working, but the log should show the password only as "***".

In workdacar, the loop that fills gamemenuobj[i].labelstr from recvrecorddataclass.fielddata prints every field as "j:…,k:…,value". Field k == 4 is the web password. The same loop already hides its label off-screen with a Rect at -1000, but the print still writes the real value. The simplest fix is to print "***" for k == 4 and keep storing the real value in labelstr, because the rest of the menu probably still needs it. I don't want to drop the print altogether, since the other fields are still useful in the log. The "員工網頁密碼" line the test expects may come from another print. It still needs a look, to make sure that line is masked too.

A test needs a way to capture what gets logged. I'll add a Logged(Action) helper to AppServerTest. It uses reflection to swap Debug's private static "log" writer for a synchronized wrapper around a StringWriter and restores the old writer in a finally block. The test saves an employee with web password wp4711, logs in as the boss, and opens the list (menu 17) inside Logged. It waits until labelstr[20] shows the employee. Then it asserts that the masked password line is present and that "k:4,wp4711" is not.